Several UI flow tests stop before the part a player actually goes through. The crafting test checks that the first craft succeeds and that "You crafted" appears, but never dismisses the alert or proves that a second craft works. The hand-craft test grants a blueprint by reaching straight into the player object, so it never checks that looting a drone corpse reveals the blueprint and lights the Craft tab notification. The store-link test does not check that the screen clears afterwards. These tests should follow what the player really does, end to end.

The crafting test currently crafts once at a station. It asserts one unit of item 20, zero of item 4, and the "You crafted" text, and then it ends. Nothing checks what happens when the player presses OK on that alert. My worry is that the alert closes but the craft popup never comes back, or comes back in a state where another craft fails. So I continue the same test. I tap HUDCanvas/AlertPopup(Clone)/Root/Accept, wait a second, and assert that "You crafted" is gone from the screen. Then I give two more Metal, tap the CraftItem entry and the Craft button again, and expect item 20 to reach 2. The same `root` path is used for the second craft. That pins down that the popup is back and usable, not just that some UI exists.

The hand-craft test cheats right now. It pushes item 35 into `handCraftItems` and calls `AddNewBlueprintID(35)` directly, so it skips the real way a player gets a blueprint. I want it to start from the world instead. It finds the single `BattleDrone`, damages it with `DamageHandler.TakeDamage(50f)`, moves the player onto it, waits, and taps HUDCanvas/HUD/Interaction. The blueprint popup should say "Rope" with the description "Can be crafted in inventory". After tapping Accept I wait, then close the chest popup with Back. Because the drone yields the rope, the recipe changes from Pick (35) to Rope (13), so the resources change too. Three Wood replaces two Wood plus two Stone, and the final check only needs Wood (item 1) to be zero. The new part is the Craft tab's own Notification in the meta-game menu. After the tab opens, it must show "ico_notification". The old test only checked the notification on the item entry.

I considered keeping the direct injection and adding a separate loot test. But the point of the notification is that it comes from the loot flow, so checking it in one test avoids two tests that each miss the join between them. The risks are the hard-coded numbers. I am assuming 50 damage is enough to kill the drone and that its corpse always holds the rope blueprint. I am also assuming the rope recipe costs exactly three Wood, so zero Wood is left. If any of that is wrong, the assertions on item 13 and item 1 fail loudly, which is what I want.

In the delete test, the part after the sack lands is about picking the sack back up. It walks into the sack, checks that item 10 returns, and checks that the sack deactivates. That test is about deleting and where the sack lands, so I keep the position assertion and drop the pickup steps. I still need to check whether sack pickup is covered somewhere else, so that coverage is not simply lost.

In the other test file, the store-link test taps Accept on the intro alert and checks `Application.LastOpenedUrl`. After that I add a one-second wait and assert that `Session.Screen()` is empty. This checks that the alert actually goes away after the link opens, rather than staying on top of everything.

Taken together, each test should pin down the visible state after the action as well as the inventory counts. Dismissed alerts leave the screen, repeated crafts work, and loot turns on the tab and item notifications, and the rope tap then clears the item's.